Several user-related view objects and DTOs carry the user's password column, and any JSON response built from them currently includes it. Serialised output from these shapes should leave the password out, while the value stays available in memory to the code that still needs it.

Right now this DTO declares SegUserPassword as a plain public string, and its summary says outright that any response built from this shape exposes it. The same column, sometimes named SegUserCoordinatorPassword, is copied into many sibling view objects and DTOs. The JSON serialiser writes every public property, so the password ends up in the payload. Dropping the property is not a good option. These shapes mirror the view rows, and mapping probably fills them by name, with AutoMapper in at least one case. Removing the property could break that mapping or other code that reads it.

Instead I'll mark each of these properties with System.Text.Json's JsonIgnore and rewrite each summary to say the value is left out of JSON. This only helps where System.Text.Json does the serialising. Any place that uses another serialiser still needs a look. JsonIgnore also stops these shapes from reading the field during deserialisation, so I need to check that no endpoint accepts a password through them. A test should serialise an instance with the password set, assert that the key is missing, and confirm that neighbouring fields such as SegUserName are still written.